In the main-menu test, after buying the Santa car and landing in the car select screen, the test jumps straight back to the main menu by opening that screen directly. That skips the real back navigation a player uses. The test should return to the menu through the back flow and confirm it actually arrives there.

Right now, once the test reaches UI_Screen_CarSelect and checks that Santa is owned and selected, it calls MGMenuSystem.instance.openUIScreen<UI_Screen_MainMenu>() and waits 60 frames before tapping gBtnplayBase. Forcing the screen this way bypasses the back stack, so a broken back path from the garage would never be noticed. It could also leave the menu system in a state no player could reach. I want the test to walk back the way a user does: the garage's back goes to level select, and level select's back goes to the main menu. That means two Driver.Back() calls, with the second one given 60 frames to settle.

I'll add an assertion that Driver.Screen is UI_Screen_MainMenu before the tap. Without it, a wrong destination would only show up later as a confusing failure on the play button. The later assertion that play leads to UI_Screen_LevelSelect stays as it is. I'll leave a short comment explaining why two backs are needed. I'm assuming the first Back needs no frame count to settle, and that's worth confirming with a run.